Strip issue-tracker numbers from the Portuguese code comments in the exterior-portfolio services, such as "(issue #72)" and "decisão 2 na issue #72". They point to tickets a reader of the source may not have, and they go stale. Each comment should still make sense on its own and keep its meaning.

In ExteriorNoPatrimonio, two comments cite issue #72. The class summary tags the foreign wing of the portfolio photo with "(issue #72)". The comment on the owner lookup says each position is signed by the owner of its application, "decisão 2 na issue #72". That lookup builds a dictionary from AplicacaoExteriorRepository(conn).Listar(), keyed by Id with PessoaId as the value. In both places the sentence already states the rule, so the reference adds nothing a reader can act on. I drop only the parenthetical, and the "(decisão 2 ...)" clause, and leave the wording otherwise alone.

ExteriorNaCarteira gets the same treatment for #76, #87, #88 and #39. Where a reference carries meaning, as in "antes da issue #39", I reword it to "o consolidado antigo" rather than just cutting it. Nothing executable changes, so there is no behaviour for a test to pin down. A search for "issue #" across the services is worth running afterwards.